In the calibrate wizard window's setup code, the local variable that holds the localized "select meter mode" label text is named `modelName`, which suggests it holds a model or meter name. It should be renamed to say what it holds, so readers aren't misled when maintaining this block.

Right now the code fetches the localized string for "s5SelectMeterMode" into a variable called `modelName`. It then replaces the "{0}" placeholder with the meter name from `vm.Platform.CalContextManager.MeterResponse.Meter.MeterName` and assigns the result to `ModeLabel.Text`. The value is never a model name. It is the full label text, and only the parts substituted for "{0}" are the meter's name. A reader skimming the code could easily think it holds the meter name itself, or confuse it with the actual meter name value.

I'm renaming it to `modeLabelText`, which matches its destination, `ModeLabel.Text`. I'm not inlining the whole expression into one assignment, because keeping the lookup and the replace as separate steps leaves the existing placeholder comment in a sensible place. Nothing changes in behavior. The string key, the placeholder replacement and the assignment all stay the same, so no test needs to change. The variable is local to this block, so no other code is affected.